The Excel helper misbehaves when a range is only a single cell. Reading one cell as a range, whether by address pair such as "B3" to "B3" or by a starting row and column that is also the last used cell, should still give a one-by-one two-dimensional array. Drawing an outline border by address strings should also work the same way as the row and column form. Callers treat every range result as a 2-D array, so a single-cell read that does not return that shape breaks them.

The tests already read ranges with GetValues(1, 1) and GetValues2("B2", "B3"), and they draw an outline only with SetBorderAround(1, 1, 2, 2, ...), the row and column form. When a range collapses to one cell, Excel interop probably hands back a plain scalar from Range.Value rather than an object[,]. Any code that casts the result, or walks it as a two-dimensional array, then fails or returns the wrong shape. GetValues(3, 3) is the same case from a different entry point, because the start cell equals the last cell, so the range it builds is only one cell.

The better place for the fix is the shared path that turns a Range's value into an array, so that every entry point wraps a lone value as object[1,1]. Patching each caller on its own would be the wrong choice. SetBorderAround also needs an overload that takes two address strings, to match the pair that SetBorder already has. It should resolve to the same range and outline code as the numeric form, so that the two do not drift apart.

In the existing round-trip test, the in-session checks should pin down that GetValues2("B3", "B3") equals { { 2.5 } } and that GetValues(3, 3) equals { { 5.0 } }. The formula cell counts, so a computed value inside a single cell has to come back wrapped too. The new overload should draw a thick continuous outline on E1:F2. After saving, the test reopens the file with EPPlus and checks that cell F2 has a Thick bottom border. That proves the string overload reaches the outline code and that the weight maps the way it does for SetBorder.